Two things in the framework misbehave, and the tests do not catch either. First, asking the UI manager to go to a state by its type does not reach that state. Second, when a panel leaves, its exit tweens on child objects do not all get to finish before the panel is hidden. The panel should stay visible until the longest exit tween ends, and its enter tween should not replay. Separately, warming an audio pool that has no original object to copy must return with an empty pool rather than never returning.

`NGUIManager.Next<T>` forwards the manager's own `name` as the state key instead of anything derived from `T`, so the generic call never lands on the requested state. The fix is to key by `typeof(T).Name`, which matches how `AddState` files states under their type name. In `AudioSourceRecycle.WarmUp`, the loop condition checks only the count against `max`, while the clone is made inside an `if (originObj != null)`. With no original, nothing is ever added and the loop spins forever. Putting the null check into the loop condition makes it end at once.

The exit-tween problem sits in the tween state base class, which I still need to look at closely. My guess is that it collects group-888 tweens from only one level, or decides when to hide from the wrong tween. So the panel either hides too early or leaves child tweens unplayed. The enter tween in group 999 sits beside them and must stay disabled on exit. Whatever the lookup becomes, it has to cover the panel's root and every descendant, and the hide has to wait for the longest duration.

For the tests, I am building a small `Fading` state. It has a panel with a 0.3 s exit tween, an `enter` child with a 0.2 s enter tween, and a `deep` child with a 0.5 s exit tween, and all tweens start disabled. A subclass `Other` gives a second state with its own type name. The test calls `Next<Fading>` and checks three things: `CurrentState` is that instance, the panel is active, and the enter tween runs. After 0.3 s it calls `Next<Other>`. At that point the enter tween must be off, and both exit tweens must be on. The panel must still be active 0.3 s later and inactive after another 0.3 s, which brackets the 0.5 s exit.

For the pool, I run `WarmUp` on a background thread and join it with a 5000 ms timeout. That way a regression fails the test instead of hanging the suite. I then assert the pool is empty. Both tests live in the existing framework test class, next to the pool retain checks.